When several rooms are checked in together, every room's registration slip ("RZD") lists the relation's first order number instead of that room's own order. The printed slip is also filed under that first order, so the rooms' slips cannot be told apart. Each room's slip should name and be filed under its own order. Separately, an order raises a change notification even when a field is set to the value it already holds. That trips up the check-in window's days/departure handling, which expects no event when the days stay the same.

Today `CommonPrint.Print` ignores `model.OrderNo`. It files the slip with `SlipPrinter.Print(billType + "_" + orderNos[0], ...)`, and `BuildText` writes the 订单号 line as `orderNos` joined by commas. The check-in window passes the same first-order list for every room, so each room's slip carries "O-FIRST". I could change the caller to build a per-room list. But the `CheckInPrintModel` already carries `OrderNo`, so it is simpler for `Print` to prefer `model.OrderNo` for both the file name and the 订单号 line. When it is empty, `Print` falls back to `orderNos` as now, which probably keeps team slips and models without an order unchanged. I also update the doc comment to say so.

For notifications, `NotifyObject.Set` assigns and raises unconditionally. I add an `EqualityComparer<T>.Default` check that returns early on equal values. Every data contract built on it then stops raising for no-op sets, which is a wider effect and worth a look at any listener that relied on the old behaviour.

The tests need to pin down both fixes. For printing, I print two rooms with the same "O-FIRST" list but distinct GUID-based `OrderNo`s, so earlier runs cannot collide. For each order I expect exactly one file matching `RZD_<order>_*.txt` in `SlipPrinter.Folder`, containing "订单号：<order>" and not "O-FIRST". For notifications, setting `TUOrder._days` from 1 to 1 raises nothing, and setting it to 2 raises exactly "_days".